When a user types text that is not a number into a field bound to a nullable int, long, double or decimal property, NullableConverter silently clears the value to null. A typo like "12a" or "abc" wipes out whatever number was stored. Empty text should still clear the field to null. Text that cannot be parsed should be rejected instead, so the stored value stays as it was and the binding can treat the input as invalid.

Today ConvertBack in NullableConverter works out the underlying type of the nullable target. For int and long it calls TryParse with the current culture. For double and decimal it uses NumberStyles.Currency with NumberConverter.nfiGarsaRex. A failed parse in any of these branches returns a typed null, such as (int?)null, and the binding accepts that as a real value and writes null to the source. So a garbage string can't be told apart from a deliberate clear. The empty-text case sits above these branches and presumably returns null, and I am keeping that path as it is.

I'll return DependencyProperty.UnsetValue on parse failure instead. The binding takes that to mean no value was produced and leaves the source alone. I prefer it to returning the original string, because the binding would then try its own conversion with different culture rules. It is also better than throwing, since that would bypass the usual validation flow. I'll update the class summary so it no longer says unparsable text becomes null. The converter in the ALROREX bindings has the same pattern for int, double and decimal, so it gets the same fix and its comment is corrected. The final branch for other target types still passes the value back untouched.

Tests should cover several cases for each type. Empty text should give null, valid text should give the parsed number, and text like "abc" should give UnsetValue. For double and decimal, currency-formatted input should still parse.